The motion-capture processing class assumes a fixed suit: every array sized per sensor is built with a literal 18, every per-sensor loop runs to 18, and the model quaternion set is sized with a literal 21. A suit with a different number of sensor nodes or model nodes cannot work without hunting down every one of these literals by hand, and any missed spot silently breaks indexing or calibration. The node counts should come from the project's existing configuration so the same code serves any suit layout, and the sensor-count and model-count limits stay consistent everywhere.

Right now the class hard-codes the sensor count as 18 across its lifecycle. The constructor allocates _quaternion_b0b1, quaternion_sensor, magic_sensor_quat and the two calibration mean arrays with 18 entries. The data-conversion path sizes raw_data and magic_raw to 18 and normalizes 18 quaternions. InitializeCM allocates quaternion_SensorToBone with 18 and passes 18 to XmlCQ.ReadXmlCQ. Calibration rejects input whose magic_quat.Length is not 18 and sums quat_g2s[i][0] over 18 nodes. Magnetic correction sizes its buffers to 18 and treats zeroCount == 18 as "no data". Separately, the output quaternion array for the skeleton model is built as double[21].

The root issue is that these numbers describe the hardware and skeleton layout, not the algorithm. The class already refers to a par object, and I plan to read the counts from par.nodes_sensor and par.nodes_model. I still need to confirm that par is a configuration with those two members and that it is assigned before the constructor code first uses it. Otherwise the first allocation would dereference a null reference. Using the configuration is better than adding a private constant in this file. A private constant would just move the literal, and it could drift from whatever BytesAnalysis and XmlCQ assume elsewhere.

I will keep two counts, because the sensor and model numbers differ. Sensor-indexed data, such as raw readings, magic flags, calibration sums and sensor-to-bone quaternions, uses nodes_sensor. The skeleton quaternion array uses nodes_model. The array initializer that fills quaternion lists explicit entries drawn from quaternion_sensor. When a size is given together with an initializer, C# requires the size to be a constant expression equal to the number of initializer elements. If nodes_model is not a compile-time constant equal to the number of listed entries, that allocation does not compile. The list itself stays fixed, so this part is only truly parameterized for the model count the listing matches. I should note that rather than imply it is fully general. The switch in InitializeCM is in the same position: it assigns defaults per index and may only have cases for the current layout, so a larger sensor count would leave some entries unset unless a default branch covers them.

Several loops use a byte index: the _quaternion_b0b1 init, the sensor-to-bone loop, the InitializeCM fallback, and the MagCorrectEnd loop. Comparing byte to the config value is fine as long as the count stays at or below 255. If the count is larger than that, the loop never terminates because the byte wraps. That is not realistic for a suit, but it is worth keeping in mind.

The rest of the project has to agree with the count. bas.ByteToDecQuaternion, ByteToDecRaw and ReOrderBack probably size or index their outputs on their own, possibly with their own 18. I need to check that they index within the arrays allocated here. The same goes for XmlCQ's file format, which presumably stores per-node entries. The numeric thresholds for calCount (60 and 30) and the inner three-retry read loop are unrelated to node count and stay as they are.

For testing, I want to confirm that with the configuration at its current values the behavior is unchanged: the same array lengths, the same calibration length check, and the same all-zero detection. Then I want to try a smaller sensor count, such as a partial suit. That should show the calibration length check accepting an input of that length and rejecting one of 18, zeroCount detection triggering only when every configured node reads zero, and InitializeCM allocating quaternion_SensorToBone at the configured length.